The PoE connection report code no longer builds against the current domain and floor-plan assemblies. It still imports the FloorPlan view-models namespace. It still refers to the old enum member spelling SwitchType.InputPOESwitch. The switch's parent is passed to the path splitter without the type that overload expects. The report should compile again and keep classifying input PoE switches and building panel location paths exactly as before.

In this report builder, the panel path is built by prefixing the localized Id_3027_Location string to DOPathSplitter.GetFullPathWithoutRootArea(poeSwitch.BelridorParent). The switch-type mapping turns SwitchType.InputPOESwitch into PoEDeviceType.InputPOESwitch. The file also has a using for Belridor.Gulliver.FloorPlan.ViewModels. These break because the SwitchType member is now spelled InputPoESwitch, and BelridorParent is probably typed more loosely than the parameter GetFullPathWithoutRootArea takes. The fix is to rename the case label and add an explicit cast to ProjectDomainObjectBase. The cast assumes a PoE switch's parent is always a project domain object; if it ever isn't, the path build now throws, so that assumption needs a look. The view-models using adds nothing and probably clashes with another type of the same name, so I drop it rather than qualify every use.

The PoEDeviceType.InputPOESwitch value keeps its old spelling, because only the domain enum changed. The sibling PoE report file compares against SwitchType the same way and needs the same rename and the same using removal. A test should check two things: an InputPoESwitch maps to PoEDeviceType.InputPOESwitch, and PanelFullPath still reads the location label, a colon, then the path without the root area.